Two bugs need fixing. Choosing tilt steering leaves the on-screen steering wheel enabled, so both controls stay active at once. And reaching the goal with little time left lets the countdown keep running during the finish sequence, so the timer can expire after the level was actually completed.

`TitltControl` in `InputControlManager` sets `useAccelerometerForSteer` to true but leaves `steeringWheelControl` alone. The existing test even asserts `(true, true)` after the wheel was selected. The other modes switch to a single control, so tilt should also clear the wheel flag. The test expectation then becomes `(true, false)`.

For the goal, `Destination.Complet` shows the interstitial ad and waits before setting the complete panel. Meanwhile the `GameMaster` countdown probably keeps ticking, so a run with only a few seconds left can time out mid-finish. Rather than adding a new stop flag, I clear `PanelName` at the start of `Complet`. An empty `PanelName` halts the countdown immediately while leaving the panels untouched until the complete panel is set. I still need to check how the countdown reads `PanelName` to confirm this. The goal test should start with `TimeLeft` at 5, which is shorter than the finish takes, and still expect the level to complete and unlock the next one.